The tile control (eglPictureBox) always positions its image as though it were 32 by 32. Any image of another size sits off-centre, either shifted or overlapping the caption strip. The image should be centred on the actual image dimensions, so tiles look right whatever icon size they are given. The private field behind the Click event also has an unclear one-letter name, which makes the class harder to read.

The method that computes the image position uses the literal 32 for both width and height: x is (Width - 32) / 2 and y is (Height - 20 - 32) / 2, where 20 is the space kept for the caption. That is only correct for 32-pixel images. I want the same formula, but driven by the real image width and height, kept in imgW and imgH. Those values probably need to be set wherever the image is assigned, and that code still needs a look. When an image is wider or taller than the available area, the offsets go negative and the image gets clipped on both sides. I am keeping that behaviour rather than clamping. The existing comment's worked example of 100 by 92 still holds for a 32 by 32 image.

While I am in this class, I am renaming the backing delegate field f to clickHandlers, both in the event accessors and in the click raise. Behaviour stays the same: handlers still run before the base click handling. A test should check that a 32 by 32 image on a 100 by 92 tile lands at (34, 20), and that a different size, such as 48 by 48, is centred the same way.